The PvP test suite covers the PvP main screen, the alter list and the summon screen. It does not cover the Alter Sidian class list: showing the classes and the slot count, enchanting a class with a free one, buying extra class slots, and refusing once the most slots are reached. It also does not cover buying dark crystals with crystals from the top bar, with or without enough crystals. These screens need tests so regressions show up. The fixture's dispose step also still writes every log line to a file under /tmp, which should no longer happen.

Today the fixture's Dispose unhooks the logger and then appends the whole log to a fixed file under /tmp before asserting that no line starts with "Exception". That write is debugging residue. It leaves files behind on every run and does nothing for the assertion. I'll drop it and keep the assertion, which already prints the log when it fails.

The new tests go to the class list through PvpMain, pressing "Click_AlterSidianClassList" and waiting for the "AlterSidianClassList" scene. Pressing "TouchBackButton" goes back to "PVPMain" and then Home. The first test checks that the scroll view holds one AlterSidianClassSlot per entry in m_AlterSidianClasses, and that slotCountText reads "count / AlterClassMaxCount". It then picks a target class that is not the material and has no servant, and enchants it with a free material class. Edge case: the user may own no such second class. In that case I leave the list, summon a pack, collect the rewards and reopen the list before choosing the target. The test then waits for iEnchantLV to go up by one and checks that the material is gone from the dictionary. The point is that the list's slot opens the same manage UI the alter screen uses, through AlterManageUI.m_this_manage.

For slots there are two cases. A single purchase should raise AlterClassMaxCount by PvPServantClass_Add_Unit and cost PvPServantClass_Add_DarkCrystal. It should show the ALTERSIDIAN_CLASS_SLOT_ADD_SUCCES text and refresh the label. The second test buys until PvPServantClass_AddMax is reached. One more press then has to show ALTERSIDIAN_CLASS_SLOT_ADD_MAX, leave the count at the max and not spend any dark crystal. The loop compares with strict less-than, so it also handles a user who already sits at the max.

For the top bar, the tests set the user's crystal balance directly, both on the server record and in the client, so they don't depend on the shop. A buy with exactly DarkCrystal_Purchase_Unit_Price crystals should add DarkCrystal_Purchase_Unit dark crystals and leave iCrystal at zero. The server allows one purchase a day, tracked by the "alterSidian_purchase_date" flag. If that flag already matches today, the test expects the "ALTERSIDIAN_PURCHASE_MAX" alert instead. That way the test doesn't break when it runs after a previous test that already bought today. With zero crystals, the popup's itemCountLabel should read "0" and pressing buy should raise no alert. After some engine steps the dark crystal count should be unchanged.

The scene scaffolding needs work for these tests. Right now Build runs on every scene the inner builder makes. I'll limit it to the PvP scenes, including "AlterSidianClassList" and "DarkBravatiaSummon", so unrelated scenes aren't touched. The start phase probably already creates one-component objects under some of these names. Adding a full placeholder next to one would leave two objects with the same name, and Find could return the wrong one. So I'll destroy the existing single child before creating the full object. The top bar's DarkCrystalPurchasePopup also needs care. The generic "popups start hidden" step hides the holder itself, so its labels never wake. In Install I'll activate the holder and hide only thisView, so opening the popup behaves as it does in the game.

Beyond the cases above, the tests should pin down that each screen returns to PVPMain cleanly through its back button, so later tests in the class start from a known screen. Other files, such as the game fixture's server record access and the UI text constants, probably need matching support. I still need to check them.